When a saved game is resumed or restarted on a level above 1, the level-end screen judges the score against a stale target. Only level 1 reloads the target from saved preferences. Every level should use the saved target, so pass or fail is decided correctly.

In Start, the Levels script reads Score, LevelEndScore and Level from PlayerPrefs. It reloads the static target only when level == 1, and otherwise trusts whatever the static field already holds. That value survives scene loads, but after a fresh launch, or after a start that goes straight into a later level, it is still zero or left over from another run. Then the check score > target, where strictly above clears and equal fails, gives the wrong verdict. A game resumed on level 2 with a saved Target of 200 and score 30 could be treated as cleared.

The fix is to reload Target from preferences every time Start runs. I also need to update the comment on the field so it no longer says the reload happens only on level 1. Elsewhere, the in-game target label should probably read the pref rather than Levels.target for the same reason.

A test should start Main on level 2 with a saved Target, check the label, move to Levels, and expect the failed screen.